Queue scripts that run pre- and post-hooks mangle some app values. When an app's name or another substituted value contains a percent sign, the generated batch file still expands it as a variable, so the hook gets something other than the literal text. A dollar sign in a value also goes wrong: sequences such as "$0" or "$&" get replaced with other text instead of staying as typed. Hooks should receive every substituted value exactly as stored, whatever characters it contains, so hook scripts can rely on the names and paths they are given.

Hook commands are built by ExpandQueueHookCommand, which calls ReplaceHookToken for each token. QuoteHookTokenValue wraps each value in double quotes, doubles inner quotes, turns newlines into spaces and puts a caret before "%". The queue writer then emits the result after "call" for the pre-hook and, inside the parenthesised block, for the post-hook. The caret is the problem: in a batch file, percent expansion runs before carets are looked at, so "^%" does not protect anything and a value like "%PATH%" still expands. ReplaceHookToken also passes the quoted value to Regex.Replace as a replacement string, where "$" starts a substitution, so a "$0" or "$&" in a value becomes the matched token or other text.

For the percent sign, the escaping depends on the context the line runs in. "call" triggers a second round of percent expansion after the file's own parse, so one literal "%" needs "%%%%": the file's parse halves it to "%%", and call's pass halves it to "%". I keep QuoteHookTokenValue as it is and turn "^%" into "%%%%" where the call lines are written, for both the pre-hook and the post-hook line. The caret marker still means "a percent from a value" up to that point, and the doubling belongs with the "call" that makes it necessary. The comment by the pre-hook call should say this.

For the dollar sign, I pass a match evaluator that returns the quoted value, so the value is inserted verbatim. I still escape the token and match it case-insensitively, so {NAME} keeps working. Tests should check that a display name with "%PATH%" comes out as the literal text in the generated call lines, that "$0" and "$&" in a value survive unchanged, and that an uppercase token is still replaced.